The first ball of every level is never shown and can never be hit. The ball viewer starts spawning balls from the second one, so a level really begins at ball 1, and the hit and score events skip index 0. Players lose the opening note of each sequence, and the level data no longer matches what is played. Every ball, including the first, should appear on screen and be playable, with hits, misses, points and lives counted from ball 0. The play, rules and replay tests should describe that behaviour.

In BallViewer, m_ballsActiveIndex starts at 0 and OnDisable sets it back to 0. The spawn loop in Update begins at m_ballsActiveIndex + 1, so ball 0 is never taken from the pool. OnBallHit2 releases a ball only when ballIndex > 0, and a comment there says plainly that index 0 is never spawned or released. The gameplay tests are written around this. The rules test takes m_balls[1] as the first ball to hit and m_balls[2] as the next. It expects hit events "1:True" and "2:False", and it checks that GetLastBallIndex equals 1. The play test runs until ball 3.

The fix I want is to make -1 the "nothing active yet" value, both at start and in OnDisable. Then the existing loop starting at m_ballsActiveIndex + 1 covers ball 0 with no special case. Release then runs for ballIndex >= 0. I would rather do this than add a placeholder ball or keep special handling for index 0 in several places, because the loop and the release already assume one contiguous range.

Bringing ball 0 into play creates some edge cases. Before any ball is judged, GetLastBallIndex can probably be -1. The code that computes the time to finish the sequence indexes m_balls with it, so it needs Math.Max(0, …). An early tap can also judge a ball before Update has spawned it. That is more likely now that the first ball is live. The spawn loop should still advance m_ballsActiveIndex past such a ball but not show it. In OnBallHit2, m_activeBalls[ballIndex] may then be null, so the hit effect is placed at HitPosition() instead. The comments on Update and QuitActiveBalls that describe the old index-0 behaviour need rewording.

In this test file, every ball index moves down by one. The rules test uses m_balls[0] for the correct hit and m_balls[1] for the early tap and the later error. It expects the hit list wrong, "0:True", early, "1:False", with GetLastBallIndex at 0. The free redos (3) and levelPoints (10) stay as they are. The play test plays until ball 2 and still expects the HitOk effect and 10 points. The replay test elsewhere moves from untilBall 1 to 0 in the same way.